The schema model classes, including the filter expression list, filter field, filter expression and backspace command, are hard to read. Almost every method stores its return value in a local with an opaque numbered name such as constAut0 or constAut14, then returns it. The names say nothing about what the value is, and they differ from method to method with no pattern. The locals should have plain, meaningful names so the code can be read, reviewed and debugged more easily. Behaviour, public signatures and results must stay exactly as they are.

In this list class every method has the same shape. It computes a value into a local named constAutN, where N is a number that changes from method to method, and then returns that local. This holds for eq, Equals, size, add, put, insert, remove, move, concat, get, find, ToString and GetHashCode. The validation calls, such as SchemaException.ensure on elem in add, put and insert, come before the assignment. Each method's logic is a single expression, or a short loop in the case of concat and ToString. So the only problem is that the names hide intent. A reader has to trace each numbered local to the return line to learn that it is simply the result.

The fix I want is to rename those locals to result throughout. I am keeping the assign-then-return shape instead of collapsing each method to a direct return. That keeps the change mechanical and easy to review across many files. It also leaves a named local where a debugger breakpoint can inspect the value before return. Inlining everything would be tidier, but it would touch the layout of every method and make the review noisier. It would also mix a restructuring with what should be a pure rename.

Two spots need care. In concat the local is also the accumulator: it starts as this and is reassigned in the loop by result = result.add(obj.get(i)). Renaming must cover every use, so the loop still builds on the previous value. The doc comment says this same instance is returned, and when the argument is empty the loop does not run, so this is returned unchanged. In get there are two locals: one holds the cast of arr.get(ix), and the other copies it for the return. I will rename only the returned one to result and leave the inner cast temporary alone. The cast and the value returned stay identical, and I keep the change narrow.

I also have to make sure result does not clash with anything already in scope. In this class the other locals are the loop index i, stringBuffer in ToString and the inner cast temporary in get, so there is no conflict. I should still check that no field named result exists that the new local would silently shadow. The same check applies in the other classes. In the backspace command's eqUserId and eqSchema, for example, the existing locals obj and obj2 remain. For the hash-code method there, a short name like h reads better than result, since that value is built up in steps guarded by the cached hash field.

The same rename has to go through the sibling model classes: the filter field, with its create, as and is accessors and its ToString chain, the filter expression, and the backspace command. Further model files probably follow the same pattern and need the same treatment. Across those files only local identifiers and their uses inside each method body should change. Signatures, the ensure checks, the variant numbers and the comments stay as they are.

Because no behaviour should move, tests should pin down that nothing did. Equals and eq must agree, GetHashCode must stay consistent with Equals since both delegate to arr, and ToString must produce the same bracketed, comma-separated text. add, put and insert must still reject null elements through SchemaException. concat must return the receiver itself for an empty argument and the appended sequence otherwise. get and find must return the stored element and its index.